The physical startup owner's route-claim check still uses the old runtime-local route claim phase. The rest of the runtime is moving onto the shared domain enums, and this check should follow. A fresh dispatcher route claim must still be judged against rules and admission exactly once. A claim that is already past its pending state must still carry on along its owned route, with no change in behaviour.

Today, NativePhysicalStartupOwner takes a snapshot of the claim under the lock and checks `existing.Phase == RouteClaimPhase.Pending`. Only a claim in that state goes through `PhysicalRouteRuleRefusal` and admission. Any other phase falls through to `ContinueOwnedPhysicalRouteAsync` outside the lock. Other files are switching to the shared `NorraTia.Domain.Enums.RenvaTor` namespace: `SwitchboardBand`, `SavedFacingConvention`, `TurnoutPosition`. So the claim phase here probably comes from `SignalRoutePhase` now, and the old `RouteClaimPhase.Pending` check has to become `SignalRoutePhase.ReleasePending`. I add the using directive and update both comparisons, the equality inside the lock and the inequality after it. Keeping them as a mirrored pair means rule evaluation and the continue-owned path stay mutually exclusive.

I still need to confirm that `ReleasePending` really is the fresh, unevaluated state that `dispatchRoutes.Snapshot()` reports for new claims. If it means something else, fresh claims would skip rule checks and go straight to continuation. A test should cover both cases. A newly requested claim must reach `PhysicalRouteRuleRefusal` and return its refusal reason. A claim already advanced past that phase must go to `ContinueOwnedPhysicalRouteAsync` without any rule evaluation.